The XML element class is cluttered with explicit casts on values read back from its child and attribute collections. The casts add noise and hide the real element types. The code should read cleanly, with no change in how elements are serialized or looked up.

The element class reads from its `children` and `attributeValues` collections through explicit casts. It casts each child to `ozXMLElement` when building the `ToString(newLine)` output, when returning the match from the lookup by attribute, and inside `getMatchingChildIndex`. It casts to `string` when returning an attribute value. `attributeNames[i]` is already compared without a cast, which suggests these collections are typed by element. If so, the casts are leftovers that do nothing. I still need to confirm that `children` and `attributeValues` are declared with their element types, because otherwise dropping the casts will not compile.

If the types hold, the same overloads get called, so the serialized output and the lookup results stay the same. That includes the -1 and null returns when nothing matches, and the "" return for a missing attribute. This fits a wider cleanup of redundant casts across the project. A test should check that `ToString` output for a nested element tree is unchanged and that attribute-based child lookup returns the same element.